The test classes label their tests with "job" numbers. Examples are "Jobs 11-14" in the class summaries, "// job 12" on a [Fact], and "job 2 past the Login page". Those numbers point to a list that nobody reading the tests can see, so to a reader they mean nothing and they will drift out of date. I want the numbers gone from every summary and test comment. Each comment that also describes what the test covers should keep that description, and where a number carried meaning, it should be put in words. The tests themselves must not change.

Today every test class opens with a summary that begins "Jobs N-M:" and then lists its topics. The GX class tests cover classes, booking with or without a spot, and cancelling. Most [Fact] and [Theory] attributes carry a trailing comment naming a job, either bare ("// job 11", "// job 14") or followed by a colon and a note ("job 12: a full class, a class already booked, the calendar"). The numbers come from an outside enumeration that the code doesn't define. A reader can't resolve "job 13" without it, and a number that refers to nothing is worse than no comment.

The fix is to edit comments only. A bare "// job N" gets deleted and the attribute stays a plain [Fact]. Where a note follows the colon, I keep the note and drop the prefix. So "the class calendar opened with a training session starts on today…" and "on each of the four layouts: the spots, the taken one marked and refused, a free one booked" stay as they are, minus the number. In the summaries I drop the "Jobs 11-14:" lead-in and keep the topic list, which is already a good description.

I could also swap each number for a longer sentence. The test method names already say what each test does, though: Classes_ShowUpcomingAndPrevious, BookClass_AddsItToUpcoming, CancelClass_RemovesItAndFreesThePlace. Repeating that in a comment adds nothing, so bare numbers simply go away. Two comments are different, because the number does real work in them. "job 2 past the Login page" in the Arabic test means the language feature, and "jobs 3 and 4 with the server out of reach" in the account tests means login and a new start. If I just strip the number, both phrases become nonsense. They need words: "the language past the Login page" and "login and a new start with the server out of reach".

This has to cover every test file with job references, not only the GX class tests. The account tests (summary "Jobs 1-6 and 21"), the personal training tests ("Jobs 7-10") and the member area tests ("Jobs 15-20") use the same style, and I'll treat them all the same way. That includes the colon-led notes there, such as "refusals", "the page's validations", "no session left" and "the server's refusal and the page's validations". After the edit I'll search for "job" and "Jobs" to catch any stragglers. The InlineData comments on the room-layout theory, for example "Layout A4 B4 C4, B2 taken", aren't job references and stay untouched.

No test asserts anything here, because only comments change. What I need to confirm is that the build and every test still behave exactly as before. That means checking that no attribute, inline data row or method body was touched by accident while editing the trailing comments on the same lines.